When the app is opened from a link, for example a table's "mbzmod:" link that carries pid, modid, tableid, tablenm and branchid, it ignores the link and just shows the normal tabs. Instead, the first tab should act on the link when it appears, so that scanning a table's link lands the user on that table's product list.

Right now `App()` takes no arguments, builds `MainTabsPage` with nothing, and the Android activity calls `LoadApplication(new App())`, so the launch intent's data never reaches the shared code. I'll give `App` an optional `link` that defaults to null, so existing callers keep working, and have the activity pass `Intent?.DataString`. `MainTabsPage` probably needs two string arguments: one for a plain link and one for an "mbzmod:" link. I sort them by checking the prefix without regard to case and send an empty string to whichever slot doesn't apply. `MainTabsPage` has to take both strings and run the link when the first tab appears. That part still needs writing, and so does any other caller of its constructor.

A null link must still start the app as it does today. The login check after `MainPage` is set stays the same, so the login page may still be pushed on top. I'll extend the test helper `Start` to launch `MainActivity` with an ActionView intent built from the link. The test then opens a table link for app "31" and checks three things: that a `ProdListingPage` is shown, that its title is the decoded "Pre-order pickup", and that its list reaches three items.